On the product label screen, if a label line is added by scanning a barcode and the user then chooses a different product from the product lookup, the new line can keep the earlier scanned barcode and alternate product. Lines added by lookup should never inherit barcode data left over from a previous scan. If they do, the printed labels carry the wrong barcode.

The J39 test already covers three steps: adding a PEN-BLUE line by lookup, adding a line by scan, and removing a line. It stops before one sequence that matters, which is a scan followed by a plain lookup pick. The label page probably keeps the scanned barcode and AlternateProductID in its state after a scan, and a later pick through the Select Product page only changes the product. The fix in the app belongs in the page's product-selection handling, which still needs a look. Its job is to clear the scanned barcode data when a product comes from the lookup. This test file has to pin that behaviour down.

The lookup steps open the product picker, wait, search, pump, pick a row, and wait for the label page. I am making them a local Pick function so the test can repeat them for STAPLER. The function searches for the full id instead of "PEN", which should still match the row. After the scan-and-remove part, the test picks STAPLER, taps AddItemButton, and asserts that the single line for product 503 has a null Barcode and an AlternateProductID of -1. The -1 is probably the "none" value for AlternateProductID, and I should confirm that before relying on it.